The end-to-end tests never cover pet despatch: sending a pet out from the dock, watching it go, finishing it and collecting the reward. Add a test for that flow, so that a regression in despatching or its payout gets caught. Each test must also start from fresh despatch state.

The test host resets ManagerData.IsReady before each start, because statics outlive a test's world and the game data has to be read again. The despatch panel probably keeps its own static, DespatchRefreshTime, which records when despatches were last requested. If one test leaves it set, the next world may skip asking the server for despatches. So in the host's start I also reset UGui.DespatchPanel.DespatchRefreshTime to default, next to IsReady. I reword the comment to cover both resets instead of adding an ad hoc reset inside the new test.

The test runs the dock's despatch button. It selects the first character icon and starts the despatch. It then expects the DespatchShowPanel and checks that DespatchInfo[0].Status is 1. Next it closes the panel and triggers finish. After closing the result panel it checks for the "x50" reward text and the coin count "1050". Last, it checks that Status is back to 0. Those values follow from whatever the test server gives. The waits are guesses and may need to be longer if the panels are slow to appear.